No end-to-end test covers garrisoning. We need one showing that a soldier ordered onto a wooden watch tower goes inside, and that the tower's extract-all-units command then puts it back on the map. Without it, a regression in loading or unloading defensive structures can ship unnoticed. This matters because garrisoning towers is a core part of how survival maps are played.

Right now the test helper Construct<T> is constrained to T : Building. It selects the command centre, presses the panel button for that type and places the result on the first free cell around the centre. WatchTowerWood is probably a Structure but not a Building, so the helper cannot build it. Writing a separate placement path just for towers would duplicate the selection, cursor and placement logic. Relaxing the constraint to Structure is the smallest change, and it keeps every existing caller that passes a Building working. I still need to check that nothing inside the helper relies on Building-only members, and that the command centre's panel really offers the tower.

The test starts the "Garrison" survival map and adds 20 wood, since the tower costs wood. It builds the tower and reads its CUnitsHolder. Then it selects an existing SoldierRegular and right-clicks the tower. It waits until NSlotsUsed is 1, because walking and entering take several frames. For unloading, it selects the tower, presses ExtractAllUnitsFromHolder, and left-clicks a target three units to the tower's left. It checks that NSlotsUsed goes back to 0. The main edge case is whether ten frames are enough for the extraction to finish. If that turns out flaky, it should use WaitUntil as well.